The image-text control builds each character's sprite name inline, by gluing its format prefix to the character. Other code that draws image text needs the same naming. I want one shared source for the character-to-sprite-name mapping, so the naming rule can't drift between callers and can be changed in one place.

Right now the control loops over mText and calls SharedUIViewData.AddUISprite with 格式 + mText[i] as the sprite name. It lays each sprite out left-pivoted at x and advances by its width plus 字间距. The naming rule is hard-coded here, and the header comment also describes it as Format+字符. The shared tools class in Assets.Script.Tools gets a helper, NGUIUtil.Number2ImageName(char, string), that returns format + c. I route the control through it and add the using for Assets.Script.Tools. I also point the header comment at that helper instead of restating the rule.

Behaviour must stay identical. The helper concatenates the same way, with the argument order flipped to (char, format), so passing them in the wrong order would not compile. An empty 格式 still yields just the character. A test should check that, for a given format and text, the sprite names match the old concatenation and the layout positions don't change.